CommonUI view models and dialogs still build their lists on ObservableCollectionFast from Common.Collections. They should use CommonUI's own ObservableCollectionAdv instead. Today it cannot take their place: it cannot be built from an existing sequence, and it cannot swap in a whole new set of items while raising only one reset notification.

Several places need things from the collection they use. UsageInfoDlg builds one straight from a sorted sequence. CmdEditorVM's Macros getter calls Reset(macros) on the list and then repopulates it. ObservableCollectionAdv has neither a constructor that takes a sequence nor a Reset that takes items. It does already have a range removal that reports a reset through OnReset. So I add a parameterless constructor and an IEnumerable<T> constructor. The explicit parameterless one is needed because declaring any constructor removes the implicit default. I also add Reset(IEnumerable<T>). It calls CheckReentrancy, clears Items directly, adds each item to Items, and then calls OnReset once instead of raising per-item events.

The subtle edge case is that Reset clears before it reads the source. Passing the list itself therefore finds it already empty and leaves it empty. That is what Macros relies on, and it avoids a "collection modified" fault. I document this. A lazy query over the list would see it empty too. After this, the swapped callers update their types and their using lines.

Tests should pin down:
- Reset with another sequence gives those items in order and raises one Reset notification.
- Reset with the list itself leaves it empty.
- The sequence constructor copies the items.